A few spots in the security library's code-group handling carry redundant noise: `ToString()` is called on values that are already strings, and the loop variable is cast back to `CodeGroup` when it already has that type. The code should read cleanly without these pointless conversions, and its behaviour and messages should stay exactly as they are.

In GetAssemblyVersion, the code calls `thisApp.FullName.ToString()`. `FullName` is already a string, so the call only adds noise before the version is split on its delimiters. In the lookup for the code group named `CodeGroupName`, the loop variable `child` is cast to `System.Security.Policy.CodeGroup` twice, once for the name comparison and once for the message passed to PushMessage. That cast repeats a type the variable probably already has through the loop declaration. I still need to check that declaration before I drop the cast, because if `child` turns out to be `object`, the bare `.Name` will not compile. In the removal path, `designtoolsCodeGroup.Name.ToString()` is built into a message, and it is a string already too.

None of this is a bug, so what matters is keeping the behaviour the same. Removing `ToString()` from a string returns the same value. One small difference: it no longer throws on null, and string concatenation handles null without complaint. The comparison with `CompareTo` and the text of each message stay unchanged. A test should confirm that the version string is parsed the same way and that the matching and removal messages still come out word for word.